Every minigame screen loader keeps a `m_minigame` field that holds the instantiated minigame prefab but is never read again. The field is dead state and implies the loader tracks the instance itself. The loaders should drop this pointless bookkeeping and behave exactly as they do now.

In KyloRenScreenLoader's Awake, the minigame prefab is loaded from Resources, instantiated under the loader's transform, cast to GameObject and stored in m_minigame. The same pattern repeats in the BB8, Cave, Dagobah, DroidArmy, Emperor, GameScreen, LightSaber and Vader loaders. As far as I can tell the field is never used after that. Teardown probably happens through the parent container, as the LightSaberAssembly summary says: the container's end takes everything the minigame made. I should still check each ExitScreen before deleting the field.

The fix is to call Instantiate for its side effect only and delete the field in every loader together, so they stay alike. I'm not keeping a reference "just in case", because that is exactly what makes the field misleading. Dropping the cast also removes a pointless conversion. The prefab stays parented under transform, so the behaviour doesn't change. A test should check that each loader still spawns its prefab as a child and that exiting the screen still destroys it.